The playlist parsing code is padded with redundant logic. Each key handler checks whether a value is null and then assigns either the value or null, which is the same result as assigning it directly. The smart and genius flags are set with ternaries that return false and true. Tidy this up without changing behaviour, so the parsing logic is easier to read and review.

In the loop over a playlist's key/value pairs, the handlers for "Name", "Playlist Persistent ID", "Parent Persistent ID" and "Playlist ID" each wrap their assignment in an if/else. When currValue is not null they assign currValue, and otherwise they assign null. Both branches store exactly currValue, so a single direct assignment does the same thing. After the loop, smartPlayList and geniusPlayList come from "(x == null) ? false : true", which is just "x != null". I make these replacements rather than, say, a helper that takes a key and a setter, because the code only needs deleting, not a new abstraction.

I keep the structure around them intact. "Name" still records nameKeyNode and nameValueNode. The comment explaining that the else-if chain starting at "Playlist ID" lets "Playlist Items" match only when that test fails stays next to it, and so does the "array" check on child.Name. The type flags still depend only on whether getSmartCriteriaKeyNode and getGeniusTrackIDKeyNode return a node, not on its value. The same cleanup is happening alongside elsewhere in the project, such as casts that are probably unnecessary and unused locals. Existing tests for playlist parsing should keep passing unchanged. Any test worth pinning down is that a missing value still leaves the field null and that the smart and genius flags follow key presence.